The fashion item tooltip spreads an item's stat bonuses over three text columns, and it shows them wrongly. A stat can appear in two columns, a stat can be missing, and when an item has health plus body, strength or magic, the earlier stats vanish from the first column. The stats should show in their fixed order with no repeats and nothing dropped. The first column holds the first three, the second holds the next three, and the third holds the seventh, which can only be attack. Players compare outfits by these numbers, so a wrong or repeated line misleads them.

Right now GetAttributeStringOne walks the seven stats in a fixed order: physical, strength, magic, hp, magic defend, physical defend, attack. It appends a line for each one that is positive and counts it in mDttributeIndex, so the first column gets every stat, not three. The hp branch also assigns to s instead of appending, so any physical, strength or magic line before it is thrown away. GetAttributeStringTwo returns early below three, then appends hp through attack again, again assigning on hp, and keeps incrementing the same field. GetAttributeStringThree then checks that inflated total against six and adds attack.

So three bugs add up. Column one is not capped. Columns one and two repeat the last four stats. The shared counter ends up near double the real count, which lets column three show attack when it should not. The hp assignment is a separate slip that loses data in the first builder.

I want each stat to have one position, its rank among the positive stats in the fixed order, and each builder to print only the positions in its range. In GetAttributeStringOne I keep counting every stat but append only while the index is below three, and I change hp to append. In GetAttributeStringTwo I have to recover the position where hp would fall. The field holds the full total, so I subtract how many of hp, magic defend, physical defend and attack are positive. That leaves the count of the first three stats, between zero and three. Walking the four again then gives each its true position, and I print only positions three to five. When it finishes the field is back to the full total. GetAttributeStringThree keeps its early return below six, and I make it print attack only when the total is above six. That happens only when all seven stats are positive, and then attack sits at the seventh position.

I could pass the total as a parameter, or build all lines in one list and slice it. But the three methods are probably called separately from elsewhere, and their signatures and the shared field are what callers rely on. Keeping the counter and making each builder honour its range changes the least. The cost is that the three must still run in order, One, Two, Three, on the same item. I should check the call sites to confirm they do.

Now the edge cases. With fewer than three stats, Two returns before the rewind, and the field stays below six, so Three returns too. With exactly three, Two rewinds, prints nothing, and restores three. If hp is the third stat, it lands at position two and belongs in column one, and the rewind makes Two see it that way. With six stats and attack among them, attack is at position five, so column two shows it and Three does not. Three still increments the field after printing, which is harmless since nothing reads the field after it.

A test should run all three builders in order on several items. An item with all seven stats should give three, three and one lines, with attack only in the third column. Six stats should give three and three with an empty third. Physical, strength and hp together should keep all three lines in column one. Four stats should put only the fourth in column two. Two stats should leave columns two and three empty. No stat should ever appear twice across the columns.